Several hierarchy node classes, and the package's command handling, cast values to int or uint when those values are already of the target type. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly with identical behaviour.

Here, ExcludeFromProject returns `(int)VSConstants.S_OK` when `ItemNode.Item` is null. The command-status handler for `VSStd97CmdID.NewFolder` returns `(int)OleConstants.OLECMDERR_E_NOTSUPPORTED`. Both constants are probably already declared as int, so the casts change nothing. Other cases in the same switch already return `VSConstants.S_OK` bare, so the style is inconsistent. The same pattern repeats in sibling node classes and in the package's command handler. In one sibling node class, `AddProjectItemDlg` also gets `(uint)this.ID` and `(IVsProject)this.ProjectMgr`, which are likely already of those types.

I'll drop the casts everywhere rather than touch the constants or return types. The HRESULT values and control flow stay the same, including the early S_OK when the item is null. The compiler checks that each expression really is int. For the ID and ProjectMgr arguments, the types need a look before removing those casts. No new test is needed beyond the existing build; the null-item exclude path and the NewFolder status should keep their current results.